Incrementing a resource type that has no property of its own on a player's inventory, such as Busy or Idle, currently throws. Any resource type should be countable on an inventory, kept independently in each copy, so game and rule code can handle every type without crashing.

Today Inventory has one property per resource, and Copy is just MemberwiseClone. The Increment switch that works on an inventory throws an InvalidOperationException in its default branch, so any type without a case, like Busy or Idle, blows up. I want unlisted types counted rather than rejected. I could add a property for each missing enum member, but that keeps the switch brittle every time ResourceType grows. A dictionary keyed by ResourceType, with a private setter and started empty, takes any leftover type. The default branch reads the held value, treating a missing entry as zero, adds the change, stores it and returns it, and it stays unbounded like the other resources.

The catch is Copy. MemberwiseClone would share one dictionary between the original and the copy, so a copy's changes would leak back. Copy therefore has to build a new dictionary from Others. The bank needs the same treatment: its own store for unlisted types, cloned in its copy, and a counted default in its increment in place of the throw. Tests should check that an unlisted type starts at zero, adds up over several increments, and that changing a copy leaves the original alone.